Deleting the current item leaves that item's collection still pointing at it as current, so views keep showing something that is gone. Also, comparing two item collections with the same contents always reports them different. Both should behave as expected.

In Supprimer, the second check after removal tests ItemsDeLAutreType.ItemCourant against the removed item and clears that one. It never looks at this collection's own ItemCourant. So when the UI deletes the current language, as the delete-language click handler does, ItemCourant keeps the deleted object. I will make that check test and clear ItemCourant itself. I leave the block before it, which deals with the other side, alone. A test should set ItemCourant, delete it and assert that ItemCourant is null.

Equals(Items) calls lesItems.Equals(other.LesItems). That is probably reference equality on the list, so two distinct collections never compare equal. I want order-insensitive equality: the same count, and every item of the other list contained in ours. Contains relies on Item.Equals, which for languages goes by Nom and now has a matching hash code. Duplicates could fool a count-plus-contains check, but duplicate names are refused on add. The filter swap and restore stay as they are, so the two PropertyChanged notifications on the other side remain.